Two menu commands on the main window do nothing when clicked. The reset command (MenuItem4) should recolour the lesson labels and reload the saved files, and the delete-tests command (MenuItem10) should remove the saved tests and clear the next-test entries. Both need to respond to a click. The test files should also be named with the same spelling used elsewhere, Test.dll and Nottest.dll.

MenuItem4_Click_1 and MenuItem10_Click have the right signature but no Handles clause, so a click probably never reaches them. Nothing in the handlers themselves looks broken. Many lesson-label click handlers in Form1, such as lb35_Click and lb45_Click, have the same gap, so this is one wiring problem across the form, not two separate bugs. The handlers that already work use Handles, so I am adding Handles MenuItem4.Click and Handles MenuItem10.Click rather than calling AddHandler in the constructor. Before that, I need to confirm two things: that MenuItem4 and MenuItem10 are declared WithEvents, or Handles will not compile, and that no AddHandler for them exists anywhere, or each click would run twice.

While editing MenuItem10_Click, I am changing the lowercase "test.dll" and "nottest.dll" to Test.dll and Nottest.dll, and dropping the comment that excused the mismatch. Windows file names ignore case, so behaviour should not change, but the spelling now matches the reset handler and Form5. The logic stays as it is: Nottest.dll is deleted only when Test.dll existed, and only nächsteT slots 0 to 12 are cleared. A test should click MenuItem10 and check that Test.dll is gone, those slots are empty, and a lone Nottest.dll survives when there is no Test.dll. It should also click MenuItem4 and check that the labels, starting with Lb1, lb2 and lb3, turn black, each action running exactly once.